The version-probing and install code for AI agents calls its detected version "raw". That name suggests the unparsed output of the exe, but the value has already been run through the number parser. The tuple in the version cache uses the same name for the same parsed string. A reader can easily think the "raw" text is what gets compared against the latest version and printed in log messages. The names should say what the value really is, the parsed version, and behaviour and log output should stay exactly the same.

VersionOf keeps a concurrent dictionary of exe paths, compared case-insensitively. Each entry holds a tuple of the file's last write time and a string field called raw. On a cache hit where the write time matches, it returns that field. Otherwise it runs the exe, going through cmd.exe for .cmd files, and waits up to 20 seconds. It passes the output through Net.Number, stores the result as raw, and returns it. So what gets cached and returned is never the raw output. It is whatever Net.Number extracts, which is probably a bare version number.

InstallAsync repeats the misleading name. It puts the result of VersionOf into a local called raw. It passes that to Net.IsNewer against the latest known version and interpolates it into three log lines: the "already latest" message, the "updating with its own command" step, and the "updating with the authors' installer" step. Anyone reading those lines could assume Net.IsNewer is handed unparsed console text, and could start worrying about whitespace or banner noise that has in fact already been removed. The name is the whole problem. Nothing in the logic is wrong.

I'll use version in all three places: the tuple element name, the local in VersionOf, and the local in InstallAsync. AgentState already calls the same concept Version, so this matches the vocabulary in the rest of the type. I thought about a longer name like parsedVersion, but nothing else in these methods could be confused with it, and the short name reads naturally in the log format calls. I'm not touching Net.Number's name or its output. That would reach beyond this file's concern, and the question of what it returns is separate.

Renaming a tuple element has no effect on how the value is stored or read. The dictionary type keeps the same shape, (DateTime, string), and only the element name used at the access site changes. Since Known is private static and only read inside VersionOf, no other code depends on the element name. In InstallAsync, the local version doesn't collide with anything in scope. latest stays latest, and the skip condition keeps its exact order and operators. An empty version string still behaves as before: it is cached, compared, and printed the same way.

Nothing outside these methods should need to change. The field is private, and the InstallAsync local never leaves the method. I'll still search the file for any other raw-named variable that holds a VersionOf result, such as the code that builds AgentState. I only want to catch the same misnomer elsewhere, not rename unrelated uses of the word.

No new test is strictly needed because behaviour doesn't change. If tests exist around InstallAsync, two are worth having. One should check that with a known latest version that isn't newer and no force flag, the method logs the "already latest" message with the parsed version and returns without running an update. The other should check that VersionOf returns the cached value until the exe's write time changes. Both should pass unchanged.